Restoring a game from a cloud save does not bring back the player's progress correctly. The first entry of almost every saved list is ignored: cartoon group 0, the first wealth item in each row, company 0, country 0, menu 0, beggar item 0, donation slot 0, the first plant, doll 0 and fish 0. Those slots keep whatever the device already had. On top of that, owned wealth items come back unowned and the reverse, and companies have the same inversion. Loading a save should reproduce every saved slot exactly, with 1 meaning owned or unlocked.

Almost every list loop in the cloud loader starts at index 1, so slot 0 of the saved data is never applied. That covers cartoon groups, the inner wealth columns, companies, countries, menu-done flags, beggar items, donations, plants, dolls and fish counts. The comments even say so: "Entry 0 keeps its current done flag", "Doll slot 0 keeps its value", "Fish 0 is skipped". A player who restores on a fresh device therefore loses the first item of every category. The saved arrays are read with the same index as the target arrays, so starting at 0 is just reading what is already there. I don't see a reason to skip it. Shifting indices or padding the arrays would only hide the mismatch.

The wealth branch is the second problem. Today a saved 0 sets consumerList[i][j].state to 0 and restores currentCost, and anything else sets state 1. Companies work the same way: a saved 0 sets state 1 and restores the cost, and otherwise the saved value is copied and m_InvestLevelArr is forced to 1. Cartoons, banks and the rest treat 1 as the owned or unlocked value. I'll make wealth and company follow that rule. A saved 1 gives state 1 plus the saved cost. Any other value gives state 0 for wealth, or the copied state for companies, and an invest level of 0. That way a company that was never bought does not come back with a level.

Edge cases follow from the index change. Once index 0 is read, wealthCostArr[i] must cover index 0 and companyCostArr must too. Target arrays such as m_StateArr, m_BeggarItemArr, m_DonateInfoArr, m_DollArr and m_IsDoneMenuArr must be at least as long as the saved lists. They already had to be, so this adds no new length requirement except at slot 0. The plant block still unboxes each element and will throw InvalidCastException on anything that isn't a boxed int. It also needs plantCurrentTimeArr to be at least as long as plantOpenArr. Both of those already held for indices 1 and up. The Count > 1 guard around that loop now reads oddly next to a 0-based loop, and it needs a look.

Fish counts go through IncreaseFishVaildCount, which adds to the current count rather than setting it. Including fish 0 now means its count is added as well. Whether adding is the right semantics on load needs checking, but that is separate from the indexing.

The same loading pattern appears in other serializer classes in the project, with the same off-by-one starts, the same inverted 0/1 checks for wealth and company, and inverted checks for bank and menu-done flags. Those need the same correction so every build interprets a save identically. I also need to check that the save side writes 1 for owned wealth and companies. Otherwise the inversion just moves from load to save.

A test should build a save where slot 0 of every list holds a value different from the in-memory default, load it, and assert that each slot 0 took the saved value. For wealth, an entry saved as 1 should end up with state 1 and the saved cost, and an entry saved as 0 should end up with state 0 and an unchanged currentCost. For companies, a non-1 entry should keep the saved state and have an invest level of 0. Cartoon group 0 with an inner 1 should end up unlocked.